The medic component compares its owner's category against an ArmyCategory value, Infantry, that no longer matches the names used elsewhere. Other code now uses ArmyCategory.SOLDIERS for foot units. Medic owners should still choose between healing and repairing correctly, and the project should build consistently.

In Init, MedicComponent checks whether _owner.Category equals ArmyCategory.Infantry. If it does, it starts medicValue at EtceteraValue.medicRecoverRate, and later it adds the tech record's MEDIC extra attribute. Any other category gets the REPAIR bonus instead. Other classes, including Bullet2D, ArmyInfoUI, Doctor and GroundMovableUnit, compare against ArmyCategory.SOLDIERS for foot troops, so the Infantry name here is out of line with the rest of the code. It probably no longer resolves at all.

I'll change both checks to ArmyCategory.SOLDIERS and leave the branching untouched, so foot owners keep healing and everything else keeps repairing. The two checks have to match each other, or a soldier could get the base heal rate plus the repair bonus. A test should build a medic with a SOLDIERS owner and one with another category, and confirm each picks the matching base rate and the matching tech attribute. Other uses of the old enum names elsewhere in the project still need a look.